The component editor only shows a component's own parameters. When a component has been released, the vault also keeps parameters on the released item revision, and these are not visible anywhere in the editor. Users want to see these revision-level parameters next to the component's own, so they can review what the vault actually holds for the release. A parameter that the component already defines should not appear twice, even if the two names differ only in letter case. A component that has no released revision in the vault should simply show no extra parameters and no error.

The component model can already turn a vault parameter into a view model: the private CreateItemParameterModel takes an IEDM_Parameter and builds an ItemParameterModel. Nothing calls into the vault to collect the parameters of the released revision, so the view model has nothing to show. I will add an internal method on the model that looks up the revision with Vault.ItemRevisionByGUID using libraryComponent.RevisionGuid, walks it from 0 to GetParameterCount() with GetParameter, and maps each entry through the existing factory. I keep this on the model rather than querying the vault from the view model, because the model already owns Vault, libraryComponent and Parameters.

There are edge cases. When the component has never been released, or the GUID does not resolve, ItemRevisionByGUID probably returns null. In that case I return an empty sequence instead of throwing. I drop any revision parameter whose name matches one in Parameters using StringComparison.OrdinalIgnoreCase, so that a name differing only in case does not show up twice. I call ToList at the end so the vault is read once when the method runs, and not again each time a caller enumerates the result.

Using ItemParameterModel here probably means importing SingleComponentEditor.ViewModel. That namespace seems to bring in names that clash with DXP's GlobalVars and Utils and with the ImportFromPartDialog ModelInfo. So I add aliases that point those names back at their current types. Another file in Model.PartSearch needs the same ModelInfo alias. Separately, the VaultHelper service-lookup helpers now take showError instead of suppressError, with the opposite meaning. The two calls here, in AddPartChoicesFromParts and AddPartChoicesByItem, must pass showError: false so they keep failing silently. Any other callers across the project still need to be checked for the same flip.

A test should pin down several cases. It should cover a null revision giving an empty result, and a revision parameter whose name matches a component parameter in a different case being excluded. Revision parameters with new names should come back in the revision's own order. The part-choice additions should still raise no error dialog when the service is unavailable.